Two hang-up and auto-task behaviours are wrong. When a map ranks a kind of target (goods, monsters, players, collections) below zero, the first hang-up still picks it, for example a lone drop in view. And when Lua orders the role to use an item at a spot on the current map, the role walks there but never uses the item. Both should work as the map data and Lua intend.

In AIFirstHangUp, the checks that reject a kind ranked below zero read firstSelectArr[typeGoods], firstSelectArr[typeMonster], firstSelectArr[typePlayer] and firstSelectArr[typeCollection]. The map's own ranking is probably what firstArr holds, so a negative entry in the map data never reaches these checks, and a kind the map excludes can still become the target. I'll switch all four checks to firstArr rather than try to keep the two arrays in sync. The other uses of firstSelectArr for ordering still need a look. The test uses a map whose ranking ends in -1, with one goods drop in view. After HangUp, Top should be AIFirstHangUp and Target should stay -1.

In the go-to-map-use-item handler, the role counts as not there yet while the distance to m_pos is > 0, so it has to stand exactly on the spot. CAIMove ends a move about 1 unit short, so the role stops near the spot and the item is never used. I'll change the test to >= 1 so the handler matches CAIMove, and add a comment explaining why. The empty-strPos branch, which uses the item wherever the role stands, keeps working. The test dispatches GoToMapUseItem for 1001 and a spot 6 units away, then runs until the AI stack empties. It asserts the role is within 1 unit of the spot, skips the move requests, and checks that ReqUseItem carries item 31001 and count 1.